On the favourites screen, tapping a search result never makes that municipality a favourite. A background task decides what to open instead. For a non-home municipality it always opens the home municipality, which confuses users who searched for a specific place. A tap on the home municipality either opens it or goes to the municipality selection. The favourites view should let users add municipalities to their favourites from the search overlay. Tapping a result should make that municipality a favourite instead of silently sending the user back home.

Right now the SelectionChanged handler on lvSearch shows the busy loader and reads the selected SearchListItem. It then clears the selection, using the null check to ignore the second event that the clearing raises. After that it starts a Task that checks sli.gListItem against storage.HomeGemeinde.Gnr. A match goes to App.OnCommunitySelected or to triggerGemeindeAuswahl, depending on hatTouristik. Any other entry with a non-null gListItem opens storage.HomeGemeinde. That logic looks carried over from a "do not switch from Favorite to another Gemeinde" rule. On a favourites screen it means a search can never do what its name suggests. The handler also calls App.OnCommunitySelected from a background thread, which is probably not where UI navigation should start.

I want to replace the inline lambda with a named handler, onSelectGem, that adds the tapped municipality as a favourite. I'm not keeping the lambda and adding a branch, because none of the home-municipality routing belongs here. Once it goes, the storage alias for zentero.data.StorageHandler has no remaining use in this file and I can drop it. The file header comment should now say that choosing a result makes it a favourite. onSelectGem still needs to keep what the old handler did right. It must ignore the event raised when the selection is cleared, so it has to check SelectedItem for null before clearing. It must also skip entries whose gListItem is null. It probably should refresh favoriteList and hide the search overlay. Any busy indicator it turns on must be turned off again, since the old code handed that to whatever opened next.

I still need to check whether triggerGemeindeAuswahl has other callers or is now dead. I also need to see whether adding the same municipality twice is handled, probably in the favourites storage. Tests should cover three things: a tap on a non-home result adds that municipality to the favourites, the clearing event does nothing, and a repeat tap adds no duplicate.